The lock that guards the cached database time is named `locker1`. The name says nothing about what it protects, so anyone reading the time-keeping code has to trace every use to find out. It should carry a name that states its purpose, with no change in behaviour.

The class keeps a cached `_dbtime`. A background loop sleeps one second at a time and adds a second to it inside a lock on a static object called `locker1`. The refresh path runs `select GETDATE()` and, when the result is neither null nor DBNull, assigns it to `_dbtime` under the same lock. The `GetDateTime` getter sits right next to the lock's declaration, and how it reads the value still needs a look. Both writers must share the same monitor, and the generic name hides that. Nothing is broken. The only issue is readability.

I am renaming the field to `dbtimeLocker` and updating every `lock` that uses it. It is private and static, so no other file can refer to it, and every use inside this class must switch together. The lock must stay a single shared instance, or the increment and the refresh could race. There is no new behaviour for a test to cover. Compiling confirms the rename is complete, and any existing tests of `GetDateTime` should still pass.